The per-thread "unspecified value" getter and setter in OpenSource.UPnP.AV reach the thread-id helper through the long, hard-coded name OpenSource.Utilities.Utils. Two files repeat it. The calls should use the plain Utils reference so they read cleanly and do not depend on that namespace path, with no change in behaviour.

Right now SetUnspecifiedValue and GetUnspecifiedValue build a key from the current thread id, a colon and EnumType. The thread id comes from OpenSource.Utilities.Utils.GetCurrentThreadId(). Set stores val in UnspecifiedTable under that key. Get returns an empty string when the key is missing and the stored value otherwise. The only problem is the fully qualified name. It is noisy, and it ties these calls to one namespace path. The same pattern appears in a second file in the same namespace, so I change both together to keep them consistent.

I use the short Utils name and leave the key format and the lookup as they are. For the short name to resolve, Utils has to be reachable from OpenSource.UPnP.AV, either through a using directive for OpenSource.Utilities or because the class sits somewhere already in scope. I still need to check which, in both files. I also need to make sure no other type called Utils makes the name ambiguous there. A test should confirm that a value set on one thread comes back on that thread, that another thread or an unknown EnumType gets "", and that the key format is unchanged.